The LIN Schedule Tables window only lets me build the master's schedule by hand: I pick an LDF from the library and add its frames one by one as slots, setting each delay myself. LDF files already define schedule tables, with frames and delays, and I can't reuse them. I have to re-enter the whole table and risk getting it wrong. I want to pick one of the selected LDF's schedule tables and have its slots and name loaded into the editor. From there I can adjust the slots and press OK as usual.

Today the form copies Project.LinTable into its private `table` field in the constructor, taking the name and a fresh LdfSlot for each slot so edits don't touch the project until OK. The cbLdf combo fills lbFrames with the chosen LDF's Messages, and frames get added as slots from there. Nothing looks at the LDF's own schedule tables. The LDF type does expose a ScheduleTables collection of LdfTable, so the data is available; the window just has no way to reach it.

I'll add a second drop-down, cbTable, with DisplayMember "Name". The existing cbLdf SelectedIndexChanged handler will refill it alongside lbFrames. Picking a table replaces the shown slots with a copy of that table's. The copying already happens once for the project table, so I'll pull it into a ShowTable helper. The helper sets the name, clears Slots, adds copied slots, and resets the grid's BindingSource. The constructor then calls ShowTable for Project.LinTable too.

Copying matters. If I pointed `table` at the LDF's LdfTable, grid edits would change the library's parsed LDF, and saving on OK would share the instance with the project. Copying slot by slot keeps the same isolation the constructor already has.

I'll hook SelectionChangeCommitted rather than SelectedIndexChanged. Refilling cbTable when the LDF changes, including the initial `cbLdf.SelectedIndex = 0` in the constructor, must not wipe the project table the user opened with. Only an actual user choice should overwrite the slots. Some things I still need to check:
- The grid's DataSource is probably a BindingSource over table.Slots, set up later in the constructor. When ShowTable runs from the constructor, the cast yields null and the `?.` skips the reset, which is fine because binding happens afterwards. I should confirm the binding is a BindingSource, or the reset after a user pick would silently do nothing.
- The table name the user sees comes from the chosen schedule table, which replaces "Table1" or the project name. That seems right.
- An LDF with no schedule tables leaves cbTable empty.
- A table with zero slots results in an empty table, which OK already treats as "keep none".

For layout, cbTable docks to the top. Controls added later dock first, so I add it just before cbLdf, which puts it directly under cbLdf and above the list and grid. The form's Size stays 520 by 320, so I should make sure the extra row doesn't crowd the grid.

A test should pin down several things:
- Choosing a schedule table fills the grid with exactly its frames, IDs, delays and DLCs, and sets the name.
- Editing a slot afterwards leaves the LDF's table unchanged.
- Switching LDFs refills cbTable without altering the slots already shown.
- Opening the form with an existing Project.LinTable still shows that table, not the first LDF's.